The installer scatters product-specific strings as literals across its files: the runtime installer names, the package zip name, the executable to launch, the display names used for shortcuts, and the registry key path. Anyone rebranding the installer for another product, or just renaming a file, has to hunt down every copy, and it is easy to miss one. These values should live in one central place, so a single edit updates the whole installer consistently.

In the install flow, the temp file names for the .NET 6, .NET 8 and WebView2 runtime installers are hard-coded literals, such as "windowsdesktop-runtime-6.exe". The package path is built as GlobalData.InstallPath + "//PumpkinWindows.zip". The same product names appear again in the launch-on-complete code, the shortcut helpers and the registry helpers, where the uninstall key path is repeated in each reg command. These names go out of sync easily. I'm moving them into a shared Constants class in Installer.Data: runtime exe names, the package zip, the start and uninstall exes, the display names, and the registry command formats. Every caller then reads the same values.

I'll keep the temp-path concatenation as it is. Path.GetTempPath() already ends with a separator, so the names stay the same. For the package path I'm switching to Path.Combine instead of the odd "//" join. The result should be the same, but Path.Combine is clearer and won't double up a separator if InstallPath ever ends with one. The file's behaviour should otherwise not change: same download URLs, same progress messages and percentages. The other callers need their literals swapped too, including the launch in Complete and the reg add/query formats. The shortcut file needs a using for Installer.Data. A quick check should confirm that the runtime temp paths, the package zip location, and the registry key names come out the same as before.